The method that builds the active threshold alarm list puts the collection into a local variable and then returns that variable on a separate line. This adds noise for no benefit. It should return the collection directly, and the alarms it produces must not change.

Right now the method builds an ObservableCollection of ActiveAlarmModel entries with a collection initializer and assigns it to a local named _lstActiveAlarm. After a blank line it returns that local. Nothing touches the collection in between, so the local only holds the value for a moment. Its underscore prefix also makes it look like a field, which it is not. The existing comment says each Date is stamped with DateTime.Now when the list is built and uses a 12-hour clock with AM/PM. That stays true because the initializer itself does not change.

I'll return the new collection directly and drop the local and the trailing return. Behaviour is the same: a fresh collection each call, in the same order, with the same Date stamping. GetAllPastAlarms seems to follow the same pattern and could get the same cleanup later, but I'm leaving it alone here. A test only needs to check that the returned alarms and their date format are unchanged.